The export code for feature lines and corridors uses cryptic short names for local variables. In the feature-line exporter the flat array of point coordinates is called `arr`. In the corridor exporter the loop variables over baselines and baseline regions are `b` and `br`. The coordinate comment even spells out `arr[0]`, `arr[1]` and so on, which makes it harder to follow. Please give these variables descriptive names so the code reads clearly. Behaviour must not change at all: the same points, offsets and applied-assembly counts are exported as before.

In the feature-line path, the code calls `GetPoints` with `belretecLandFeatureLinePointAll`, which requests every feature-line point type, and casts the result to a `double[]` named `arr`. If that array is non-null, it walks it in steps of 3 and builds a `Vec3D` per vertex. When a global offset applies, X and Y get the offset added and Z is copied as is; the other branch copies all three unchanged. The name `arr` says nothing about the contents. The comment above the loop explains the layout by repeating `arr[0]` through `arr[5]`, which is noisy. I will call the array `coordinates` and rewrap that comment to fit the longer name. The wording of the comment stays the same, including the caveat that a length that is not a multiple of 3 would read past the end.

In the corridor path, when `obj.Baselines.Count > 0` the code sets `HasBaselines` and, for each baseline and each of its `BaselineRegions`, adds `AppliedAssemblies.Count` into `NumAppliedAssemblies`. I will rename `b` to `baseline` and `br` to `region`. The types `Baseline` and `BaselineRegion` already state what they are, so `region` is enough and `baselineRegion` would add length for no benefit.

I am deliberately not fixing the non-multiple-of-3 overrun, and I am not merging the two near-identical offset and no-offset loops. Either would change behaviour or structure. This task is a pure rename, in keeping with the `enti` to `entity` and `civObj1` to `civSpiral` cleanups being made in the alignment exporter alongside it. I will keep the loop bounds, the `i += 3` stride and the `i + 1` and `i + 2` indexing exactly as they are. Every use of the old names inside each scope has to be updated, including both loops in the feature-line branch, so nothing dangles and the code still compiles.

No new logic means no new tests are strictly needed. Any existing export test should still pass. A feature-line export with and without a global offset should produce identical point lists, and a corridor's applied-assembly count should be unchanged.